When I edit an existing department, the form always shows it as the main department, whether or not it really is. If I save without noticing, the wrong main flag may be sent back. The edit dialog should show the department's real main flag.

Right now the department client's only read call is a list call, and that call returns key/value options. The doc comment says this is the reason there is no single-record fetch. Because of that, the edit dialog's OnInitialized can only copy InitialName. It then hard-codes IsMain to true, since the list gives no other source for the flag. The fix is to read the one record from the backend. I will add GetAsync(Guid) on the client, returning a DepartmentForm from api/Department/{id}. It uses the same SendAsync call with auth: true as the list call. I will also add it to IDepartmentApi and update the doc comment.

In the dialog, initialization becomes async. It reads `.Value?.IsMain` and falls back to false when the fetch fails, so a failed fetch no longer claims the department is main. The name still comes from InitialName. A test should open an existing department, rename it, save, and check that the new name shows up in the list. Checking that a non-main branch stays non-main would also be worth adding.